The XML loading code has local variables with confusing names. One element variable, `ItemNodesItem`, holds either the "class-names" or the "category-names" node. It is PascalCased like a type or member, and the name says nothing about what it holds. The loop variable over "ahp-map/ahp-choice" nodes is just `item2`. I want these renamed to plain, descriptive local names so the parsing is easier to read and review. Behaviour must stay exactly the same.

In the reading routine, a single `XmlElement` variable is used twice. It first takes the result of `SelectSingleNode("class-names")` and then is reassigned to `SelectSingleNode("category-names")`. Each time it is null-checked and its "class-item" or "category-item" children are walked to read `index` and `name`. Its name, `ItemNodesItem`, is capitalised like a field or type. That clashes with the camelCase locals around it, such as `itemNode`, `index` and `name`. Further down, the loop over "ahp-map/ahp-choice" calls each element `item2`. That name only tells you it isn't `item`. Each element supplies `a`, `b` and `w` attributes for `FindLayerById` and the `AHPItem` constructor.

I'll rename the first variable to `namesItem`, since both nodes it holds are name lists, and keep the reuse rather than splitting it into two variables. Splitting would be fine, but the reassignment already reads naturally once the name fits both uses. The loop variable becomes `choice`, which matches the XML element name. Every use in these blocks has to follow: the declaration, the reassignment, both null checks, both `SelectNodes` calls, and the three `GetAttribute` calls. These are locals, so nothing outside the method depends on them. I should still check that `namesItem` and `choice` don't shadow or clash with anything else in the method.

Nothing functional changes: the same XPath strings, null checks, parsing and list building stay in place. A round-trip test that loads a project file with class names, category names and an AHP map, and checks the resulting entries and `m_AHPMap`, would confirm that.